The hero status screen and the party scripts around it carry throwaway locals that are used only once, plus redundant `.gameObject` and `.transform` hops. This clutter makes the UI code harder to read. I want it tidied without changing what any screen does.

In HeroStatus, the close path looks up "Canvas/View/content/StatusContents" and stores it in `ds`, and `ds` is used only to destroy that object. The button handler copies `transform.name` into `t`, and `t` exists only to drive the switch over "Weapon" and the other slot names that set `type`. Neither local carries meaning of its own. I'll pass the Find result straight to Destroy and switch on `transform.name` directly. Behaviour is the same, including when Find returns null, because the same null value still reaches Destroy.

I'm not restructuring anything beyond this, so the iTween move and the `type` codes stay as they are. The sibling party scripts get the same treatment at the same time: unused locals and counters go, and so do `.gameObject` after `GameObject.Find` and `.transform` on objects that already are Transforms. There is no new logic to test. A quick manual pass is enough: open and close the status panel, then tap each equipment slot, and the same panel and type should come up as before.